The core feature toggle switch still carries the old altevo branding in its namespace and in its non-brand flag, while the rest of the app is moving to mylife. It also knows only the EU, Canada and US regions, so a Rowe region and a Russia pilot cannot be represented.

Right now this class lives in Valrolin.altevo.Core.ToggleSwitch. It exposes IsNonAltevoBrand, which is documented as reading the "altevo_brand" toggle. Its region enum has EU = 0, Canada = 1 and US = 2. Callers being moved to mylife naming already import Valrolin.mylife.Core.ToggleSwitch and use IsNonMylifeBrand. One RU hack checks eRegions.RussiaPilot, so I move the namespace and rename the property to match. I leave the toggle's documented key, "altevo_brand", alone. Changing the key would probably break existing configuration, while renaming the property is only a code-level change.

I append Rowe = 3 and RussiaPilot = 4 with explicit values so that 0 to 2 keep their meaning for anything stored or compared numerically. Whatever code turns configuration into a Region value still needs a look, so that it accepts the new values and handles unknown ones. Every remaining reference to the old namespace or property name has to be updated across the solution.

Tests should pin down the numeric values of all five regions. They should also confirm that IsNonMylifeBrand follows the brand toggle the same way the old property did, and that the RU device-name hack fires when the region is RussiaPilot.